The UI code looks up display text through two different managers, and their lookup calls have vague names: the resource manager uses GetString, and the message manager uses GetMessage or GetMessageText. Across the HR and PR screens these names blur the difference between a plain fetch and a localized lookup with a fallback. This makes the code harder to read and keep consistent. The lookups should be renamed to names that clearly mean "localize", and every screen should use them the same way. What users see must stay the same.

In this PR mail-sending screen, three places call GARRERIAMain.ResourceManager.GetString with a resource key and a second argument. The first is the Yes/No confirmation before sending, using _BeginSending and _titleMsg. The second is the error shown when there is no stored attachment. The third is the Comment text written to the attachment row. The calls work. The problem is the name: GetString suggests a raw fetch, and the other screens mix GetString, GetMessage and GetMessageText for what is really the same kind of localized lookup. The resource manager's lookup is being renamed to GetLocalizedText, and the message manager's lookups to Localize. Every call site therefore has to move with it, in this file and in the HR screens, or the build breaks.

I keep the arguments exactly as they are, so the text, captions and control flow stay the same. That includes the per-recipient confirmation, and the mail still being sent without attachments after the error. The only change here is the method name. I should check the rest of the project for any remaining GetString, GetMessage or GetMessageText callers on these managers, including uses through the `this.` qualifier. A quick test should confirm that a known key still returns the same localized text, and that the second argument still comes back when the key is missing.